When a video finishes, the "video_played" analytics event does not say clearly how the video ended or how it was interrupted. We want the event to record the stop reason, the number of user pauses, and how often the tracking target was lost while the video played. Losing the target should pause the video, and finding it again should resume it. Analysts need to tell viewer pauses apart from tracking dropouts.

Today the replay test only checks that the word "ReachedEnd" appears somewhere in the log. That proves nothing about the shape of the "video_played" payload. The test also lets the user pause once during the run, and that pause is counted nowhere. I want the test to pin the exact key-value forms: reason_stopped, "ReachedEnd" and pause_count, 1. This ties each value to its key, so a stray log line cannot satisfy the check. The production code that builds the event must emit these fields in that form. That code lives elsewhere and still needs a look to confirm it formats entries as key, value.

For target loss I add a separate test. It finds the target, opens chapter 1 with a video, and waits until the video material's _Alpha reaches 1. Then it calls target.Deactivate(), waits three frames, and expects MediaState.PAUSED. After target.Activate(null) the video must be PLAYING again within 10 frames. The important edge case is that this automatic pause must not count as a user pause. So the test asserts target_loss_count, 1 together with pause_count, 0. This keeps the two counters from being merged into one, which would be the easy shortcut. The test also checks that "video_played" is logged in this scenario.